The profile-wizard test helper fills in the table by typing its name into the adjuster's table box. A real user picks the table from that box's list of the database's tables. The test should pick it the same way, so the list-loading path is exercised and a table missing from the list makes the test fail.

Right now AnswerProfileWizard fills txtDatabase, txtUsername and txtPassword, then sets the Text of the cmbTable ComboBox directly before clicking btnNext_Click. That skips how the adjuster actually fills the box. The handler name cmbTable_DropDown suggests the list of tables is loaded when the box drops down. So the test never checks that the list holds the table, and typed text may not be what the adjuster reads when the wizard moves on.

I'll invoke cmbTable_DropDown through the existing Click helper, passing the adjuster. Then I'll assign SelectedItem instead of Text. That mirrors what a user does. If the table isn't in the loaded list, the selection should not take, so the later steps should fail rather than pass with a typed name. This probably depends on the items being plain strings that compare equal to table; I still need to check what the drop-down handler adds to the list. I'll also update the summary comment to say the table comes from the list.